The store enums, StoreVO.NodeTypes and StoreVO.ServiceOptions, have no human-readable, translatable captions. Wherever they show up in the UI, users see the raw member names such as SubTotal or Sub. These values should display localized captions from the shared resource captions, the same way the account, customer/supplier and real-estate enums are being handled. Store screens should then read consistently with the rest of the application in every supported language.

Today StoreVO declares NodeTypes (Detail, Group, Item, Leaf, Main, Node, Parent, Shelf, Store, Sub, SubTotal) and ServiceOptions (Items, Select, Service) as bare enums with no description metadata. Any display path that looks for a caption probably falls back to the member name. The other VO classes are moving to a pattern where each enum carries a class-level attribute pointing at the EnumCaptions resource, and each member carries a key attribute naming its resource entry. I'll follow that pattern here rather than inventing a separate lookup table or using hard-coded Description strings. Hard-coded strings wouldn't localize, and a parallel pattern would split the convention.

I'll use nameof(EnumCaptions.X) for each key so that a missing resource entry fails at compile time. Detail, Group, Node, Main and SubTotal are probably already used by the other enums. Shelf, Store, Items, Select and Service may need new entries in EnumCaptions, which I still need to check. These enums have no alias members, so AliasCaption isn't needed. I'll also add the using for Data.VO.Resources. A test should enumerate every member of both enums and assert that each resolves to a non-empty resource caption.